The contact page and the account-records page come up hollow when their scenes load. On the contact page, the mail buttons for the different subjects do nothing when tapped. On the records page, the value labels are not wired up, so there is nowhere to show the records. Both screens should work like the Options screen already does. Each contact button should pass its own subject index to the page's handler. The records page should have all 31 value labels in order. This lets a test walk from the menu into these pages and write a contact mail.

The inspector table maps a scene name to a setter that fills in the fields of that scene's root component. The scene file itself does not fill them. For "Option", it builds the off and on buttons for se, bgm and voice through LevelButtons. That helper asks Parts<UISprite> for exactly two parts. It gives each part a BtnLevelInfo whose levelNo is the part's index, and adds a UIButton whose onClick calls the handler with that info. The table has no entries for MenuContact or Administration, so nothing sets up their buttons or labels.

The contact buttons follow the same pattern as the level buttons: a sprite whose tap hands an index to a handler. I prefer to widen LevelButtons with a count argument rather than write a second near-copy. Options passes 2, so it keeps the same behaviour. MenuContact passes 7 for "btnContact" with s.OnBtnContact. MenuContactSceneState probably has no list field to store the buttons in, so the returned list is just dropped and only the wiring matters. The comment on LevelButtons should say buttons 0..count-1 instead of levels 0 and 1.

For Administration, no tap handling is needed. I assign s.lblValues from Parts<UILabel>(s, "lblValue", 31), turned into an array. The field is probably an array, but I still need to check its type and that the parts are named lblValue0 onward in the way Parts expects.

The MenuContact handler still needs a look. I should confirm that OnBtnContact takes a BtnLevelInfo and reads levelNo as the subject. I should also confirm the scene names match what the loader looks up.

A test should open the menu and tap a contact button, then check that the mail written has the subject for that index. A test should also confirm the Options buttons still carry levels 0 and 1.